The parameter of GetCorrectCandleTime is misspelled as dtLastCanleCorrectTime ("Canle" rather than "Candle"). The typo makes the code harder to read and search. The parameter should be spelled correctly, and the method should keep behaving exactly as it does now.

GetCorrectCandleTime is a static helper. It takes a value time, a period in minutes and the last corrected candle time. It seeds its local dtCorrectTime from that last parameter and then loops while IsFindSuit holds to find the right candle slot. The only problem is the name of the third parameter, which reads "Canle" where "Candle" is meant. It is purely a readability issue. Renaming it to dtLastCandleCorrectTime fixes the spelling and puts it in line with the method name and the CCandle type.

The parameter is used inside the method body, so the initialization of dtCorrectTime has to change along with the signature. Uses further down in the loop may exist, and I need to check those too. Callers pass the argument positionally, probably, but any call that uses a named argument would break, so that still needs a look. Nothing about the logic changes. No behavioural test is needed beyond confirming that the project builds and candle times come out as before.